The table designer control no longer builds against the current object model. The column-pair type used by foreign keys, the drop-down editor setup call and the index type values have all changed, and one namespace import now points at nothing. Beyond compiling again, choosing "set primary key" on the selected columns should give an index that is both clustered and unique, as a SQL Server primary key usually is. It should not be a plain unique index. The foreign key editing in the constraints grid must keep behaving exactly as it does now.

The control handles EditProperty events from the constraints grid by switching on a property path string. Two of the cases are built from nameof(ColumnPair) and its Local and Referenced members. These route to handlers that open a drop-down of columns, either from the local table or from the referenced table. The table, local-column and referenced-column handlers each configure a ComboBox in a lambda passed to an editor setup call. miPrimaryKeySet_Click drops any existing primary key index and builds a new Index with Type set to IndexType.Unique and Style set to PrimaryKey. Its columns come from the selected grid rows, or the current row if none are selected. It then calls IndexHelper.EnsureIndexNames.

The object model has moved under this code. ColumnPair is now reached as a nested type of ForeignKeyConstraint. The editor setup call now takes a second argument after the configuring lambda. IndexType no longer offers the old Unique value in the form used here; elsewhere the code already uses IndexType.NonClustered and IndexStyle.Constraint. The Win.Forms Properties import is not used by anything in this file. So the file fails to build, and the fix has to follow the model rather than fight it.

For the switch I keep the nameof style and qualify it as ForeignKeyConstraint.ColumnPair. I prefer this to hard-coding string literals, because nameof only takes the last identifier. The labels still evaluate to "ColumnPair.Local" and "ColumnPair.Referenced", so the keys raised by the nested editor still match, and a later rename stays checked by the compiler. For the new argument of the editor call I pass null in all three places. None of these drop-downs needs the extra behaviour. I still need to look at what that parameter does, to be sure null means "nothing extra" and not a required handler. For the primary key I pick IndexType.ClusteredUnique, which is what a SQL Server primary key normally is. Style stays PrimaryKey, so IndexHelper still names it PK_{table} when it has no name.

A table can already have a clustered index on other columns. Marking the new key clustered could then clash when the script runs. I need to check whether the script side or the designer catches a second clustered index, or whether the user just gets a server error. The fallback to dgv.CurrentRow when nothing is selected stays as it is. The removed import needs no replacement, and the other callers of the editor setup call across the project need the same extra argument.

Tests should pin down four things. The two ColumnPair case keys must still equal the paths raised for Local and Referenced. The table and column drop-downs must still list, in order, the sorted tables, the local table's columns and the referenced table's columns. After miPrimaryKeySet_Click, the table must have exactly one PrimaryKey-style index, with Type ClusteredUnique, ascending columns that match the selection, and the name PK_{table}.